The status-effect types are moving out of their same-named nested namespace, so the effect type now sits directly under `TalviNex`. The entity status-effect indicator view model still refers to the old nested path in its apply, release and use handlers, so it no longer builds. Update it to the new location so the project compiles, with indicator behaviour left unchanged.

The indicator view model has three handlers: `StatusEffectHandler_Apply`, `StatusEffectHandler_Release` and `StatusEffectHandler_Use`. Each takes its parameter as `TalviNex.StatusEffect.StatusEffect`. Across the project, nested same-named namespaces are being collapsed. `TalviNex.Encyclopedia.Encyclopedia` becomes `TalviNex.Encyclopedia`, and `PauseController.PauseController` and `NotificationCenter.NotificationCenter` are flattened the same way. The status effect follows that pattern, so the old two-part path stops resolving. I keep the name fully qualified as `TalviNex.StatusEffect` instead of adding a using and writing the bare name. Indicators already expose a member called `StatusEffect`, so a short name is probably easier to misread.

Only the parameter types change. Apply still instantiates the indicator prefab and initializes it with the effect. Release and Use still find the indicator by reference through `FindIndex`, and Release still ignores an unknown effect. I still need to check a few places that this class depends on. The event delegates these handlers subscribe to, the indicator's `Initialize` parameter and its `StatusEffect` property must all use the new type, or the subscriptions and the comparisons will not compile. A test should apply an effect and see one indicator added. Using it should refresh that indicator's count text. Releasing it should remove the indicator, and releasing an effect that was never applied should do nothing.